The enum values across the client are being renamed to a consistent scheme, and the drag-line type for dragging onto an ally is part of that. The role controller view still refers to allied targets by the old name, so it falls out of step with the enum and stops building. It needs to use the new ally name while keeping the allied drag line green and the target's healed highlight exactly as they are.

RoleControllerView picks colours and events from the drag-line type. It checks for the allied value in three places. In the pulsing update, it lerps `_pathLineColor` between green and a pale green. When a destination is set, it sends `Actor_View_Change_Color` with `AnimColorState.Healed` to the target's `iCombatInstance`. When the line type is set, it fixes the line and end point to plain green. All three compare against `DragLineType.Friend`. The enum's ally member is being renamed to `TeamMenber` as part of the same naming pass that is stripping the `kMaimSceneMenu_` prefixes from `MaimSceneMenuType`. Once that lands, these references no longer compile.

I'm only swapping the identifier in those three branches. The enemy branches and the colour values stay as they are, so behaviour doesn't change. I'm keeping the spelling "Menber" as the enum declares it and not fixing it here; correcting it is a separate rename across every user. Other code that switches on `DragLineType`, and any serialized or integer uses of it, still needs a look, because a reordered member would shift values. The test is that the project builds, that dragging onto an ally still gives a green pulsing line, and that the ally gets the healed colour state.